After the setup form is saved, the Team data can still belong to whichever venue was known when the import ran, not the venue the user just picked. Team should reflect the chosen venue, so later screens show the right teams.

Today btnSave_Click adds the Setup row with ContextDataProvider.AddSetup using MVCODE, EXAMTYPEID and MARKINGYEAR. Then, inside a try, it calls ClsExaminerMaster.LoadTempExaminerMaster(true), which loads the venue's examiners and marks the venue data as imported. The import that runs before this probably filled Team using the venue code it knew at that moment. If the user then picks a different venue, Team keeps the old venue's rows. Nothing in the save path refreshes it.

I'll call new ClsTeams().LoadTeamsTable(ContextDataProvider.MVCODE) right after AddSetup and before the examiner load, inside the same try. That way a failure goes through the existing catch. MVCODE is already the chosen venue before AddSetup, since AddSetup is passed it. I still need to check that LoadTeamsTable clears the old rows rather than appending to them. I'll also update the summary comment to explain this.

A test should save with a venue different from the one used at import and check that Team holds only the chosen venue's teams.